This test types "KP69" into a grid list cell, opens the list and clicks the matching entry, much like the postings test does. Unlike that test, it opens the drop-down without being ready to answer any prompt that may appear. The two copies should behave the same, so that a prompt cannot stall this test and later fixes apply to both.

Right now, this test types "KP69" with GridCellTypingTests.TypeKeys. It then calls grid.CurrentCell.ShowDropDown() directly and uses reflection to invoke Control.OnMouseClick on the renderer's Lb list box, casting the renderer to MyGridComboBoxCellRenderer without checking its type. The postings test in F1PostingTurnoverNamesTableNumberTests does the same steps inline. There, the drop-down is opened inside EdenPanels.WithAnswers, and only when the renderer really is a combo box renderer. This copy skips that wrapper, so any dialog the drop-down raises could probably hang the run. The unchecked cast would also throw if the cell were not a list cell.

I am moving that sequence into an internal static Type(grid, text) helper in F1PostingTurnoverNamesTableNumberTests. The postings test and this test will both call it, so there is one implementation to maintain. This file then no longer needs System.Reflection or the Grid controls namespace, so I'll drop those usings. The Tab press and the TBSTDSAVE click stay as they are. What the test should still check is that "KP69" gets selected in the symbol column and that the line saves.